The busy indicator misbehaves under concurrency and on failure. Two threads calling Start or StartWithDelegate at nearly the same time can both open an indicator. If the action passed to StartWithDelegate throws, the indicator never closes and blocks the UI. Calling Close from a background thread fails instead of closing the window. A tall indicator also isn't vertically centred over its owner. The indicator should open at most once at a time, always close when its delegated work finishes, fails or is closed from any thread, and sit vertically centred on its owner.

Start, StartWithDelegate, Close and the method that checks `_window?.Owner` all do `lock (isStarted)`. But `isStarted` is a boxed bool that is probably reassigned to a new boxed value whenever the state flips. Each reassignment changes the object being locked, so two threads can lock different boxes and both pass the `(bool)isStarted` check. The fix is a dedicated `private static readonly object syncRoot` that all four sites lock on. `isStarted` stays a plain flag, and its doc comment should stop saying it doubles as the lock. I am not converting it to a real bool here, because the boxed form may be used elsewhere, and that still needs a look.

In StartWithDelegate, the continuation runs `onAction?.Invoke()` and then `busyIndicatorInstance?.Close()`. An exception in the action skips the close and leaves the window up. I will wrap the invocation in try/catch/finally. The catch logs through `EventLog.PublishIt`, matching how the surrounding methods report errors, and the finally always closes the instance. The exception is swallowed after logging rather than rethrown. Rethrowing inside a continuation would only fault a task that nobody observes.

Close can be reached from non-UI threads, and touching the window there throws. Before taking the lock, I check `_window?.Dispatcher`. If it exists and `CheckAccess()` is false, I `Invoke` Close synchronously on that dispatcher and return. The re-entrant call then passes the check and proceeds normally. When `_window` is null, the dispatcher is null, so Close simply locks and calls CloseIt as before. I use synchronous Invoke rather than BeginInvoke so that callers can rely on the window being gone when Close returns.

For centring, `top` uses `_window.Height`. That value is probably unset or unreliable when the window sizes to its content, so I switch to `ActualHeight`, the rendered value. `left` keeps using `Width` as it does now.

Tests should cover several points:
- Concurrent Start calls open only one indicator.
- A throwing onAction is logged and the indicator still closes.
- Close from a worker thread closes the window without error.
- The vertical position equals `owner.Top` plus half the difference between the owner's height and the indicator's actual height.